Today the state machine gives a caller no way to learn that a queued event found no transition that fired. Execute quietly drops such events, so a caller cannot tell a missing transition in a state from a normal run. Subclasses also cannot see which state object is current, only its ID and name. The state machine should report whether all handled events were accepted, and derived machines should be able to get at the current state itself.

Right now Execute drains the _events queue. It pulls the first entry, calls dispatch with the event ID and arguments, and ends when the queue is empty. dispatch asks _currentState.Dispatch for a TransitionResult. If HasFired is false it just returns. Otherwise it updates _currentState when result.NewState is not null and raises OnTransitionCompleted. Nothing records an unhandled event, and subclasses only have CurrentStateID and CurrentStateName, not the State object. I plan to have dispatch return a bool, false when nothing fired and true after the completion event, and to AND these results into one flag in Execute that it returns once the queue is empty. I use an aggregate rather than stopping at the first rejected event so the queue behaves as it does now: every queued event is still handled. For the subclass access I add a read-only protected property that returns _currentState, which is null before initialization.

The reentrant case needs thought. When an action calls Execute while _executing is set, the inner call returns at once and the outer loop handles the new events. So the inner call should return true, and the outer call's result covers those events. dispatch still throws InvalidOperationException before initialization. Callers of Execute, and any overrides or wrappers elsewhere, probably need a look now that it returns a value. Tests should check that Execute returns false when some queued event has no matching transition while the later events are still handled, returns true when all fire, and returns true from a nested call.